UI tests for SmartSelect interfere with one another. Each call that runs WinForms code on the STA helper gets a thread of its own. xUnit may also run test classes in parallel. Meanwhile the program keeps its forms and objects in statics, and Mono's WinForms cannot cope with several UI threads at the same time. When one fixture closes the main window, it leaves disposed forms cached, and the next test then trips over them. The wanted outcome: UI tests run one after another on one stable UI thread, and every run starts without stale disposed forms. That makes the suite reliable under Mono.

Today UiRunner.Run creates a new STA thread for every action. That thread installs a WinForms Timer that cancels modal dialogs and records their text, runs the action, and is joined with a timeout. Nothing stops two of these threads from running at once, whether within one run or across test classes that xUnit runs in parallel. Each thread has its own message loop, yet they share the program's static state in clsObjectClass. Forms made on one thread and used from another are asking for trouble, and Mono's WinForms handles several UI threads poorly. There is a second problem. A fixture that closes frmSmartSelectMain leaves the cached form fields pointing at disposed objects. The program's lazy "_Instance" style accessors probably check only for null, so they hand back the dead form.

My fix is one long-lived background STA thread that takes actions from a BlockingCollection and runs them one at a time. Run queues the action and waits on a ManualResetEvent, which the action's finally block sets. I also turn off xUnit test parallelization for the whole assembly with a CollectionBehavior attribute, since the statics make parallel runs meaningless anyway. I could have simply locked around the old per-call thread. That would serialize the calls, but forms would still be created on one thread and touched on the next. A single thread keeps the thread affinity of cached forms consistent across calls and fixtures.

Before each action runs, I use reflection to walk the static fields of clsObjectClass and null out any Form that is disposed. The program then rebuilds the form on demand instead of reusing a dead one. I now dispose the Timer after stopping it, because on a long-lived thread leftover timers would pile up.

The hard edge case is a timeout. The stuck action blocks the shared thread for good. So on timeout I swap in a new queue and set uiThread to null under the lock, and the next Run starts a fresh thread. The worker captures the queue it began with, so the old thread never takes from the new queue. Tests should check three things: two Runs in a row execute on the same thread, a disposed cached form is cleared before the next action, and a run after a timeout still completes.